When the phone process in the mobile test harness hangs without printing its next screen, the tests wait forever and the run never finishes. When the phone exits, the stderr it wrote may not make it into the failure message. A hang should fail the test after a reasonable wait. In both cases the failure should show the partial screen and whatever the phone wrote to stderr, so hangs can be diagnosed.

Right now ReadScreen calls process.StandardOutput.ReadLine in a loop until it reads a "----" line or reaches end of stream. It asserts only on the end-of-stream case, but the message, with its StandardError.ReadToEnd call, is built on every read, before the assertion runs. If the device neither prints the separator nor exits, ReadLine blocks and so does the whole test. Nothing drains stderr while the phone runs either. If the phone writes a lot there, it could probably block on a full pipe and look like a hang. And ReadToEnd can itself block if the process is still alive.

I'll collect stderr asynchronously. The Phone constructor will subscribe to ErrorDataReceived, append each line to a StringBuilder under a lock, and call BeginErrorReadLine. Once that async read is running, synchronous ReadToEnd can't be used on the same stream, so the failure message will use the collected text instead. For stdout I'll run the existing read loop inside a Task and wait on it with a 60-second timeout. The assertion then fails if the task times out or if the stream ended, with a message saying the phone stopped or hung, followed by the partial screen and the stderr text. A timed-out read task stays blocked until the process is disposed, which is acceptable in a test harness. The new AppTests drive Phone.Do repeatedly, so they exercise this path.